The application configuration cache is keyed only by section name, with no domain in the key. Once one domain's settings are cached, a read of the same section for another domain can return the first domain's values. Saving a default-level configuration also refreshes the cache with the default values, so a user override that should still win (for example Size=14 over a default of 3) can be hidden. Reads after a home-page load can return the wrong section's data too. Each domain should get its own values, user overrides should survive default saves, and every section lookup should return exactly that section.

Today `_applicationConfigurationCache` is keyed by `parentSection`, then by child section, and the domain plays no part in the key. `GetCachedConfiguration` takes only the two section names. It also checks `ContainsKey(parentSection)` before it acquires the read lock, so that check runs without the lock held. `GetApplicationConfiguration` passes the raw `childSection` through even when it is empty. The empty-child branch of the lookup probably does not do an exact match on the section name, which would explain reads after a home-page load returning the wrong section. The home-page path caches each key under `parentSection`. The setter removes and re-caches by `parentSection` whatever the `ConfigType`, so saving an AppDefault entry puts default values into the cache even when a user override exists.

I will put the domain into the cache key and not add a third level of dictionary. Joining `domainId + "|" + parentSection` keeps the existing two-level structure and leaves `Cache` and `RemoveCache` unchanged. Every caller just has to build the same composite key. `GetCachedConfiguration` gets a `domainId` parameter and builds the key itself. The home-page caching and the `RemoveCache` call in the setter build it from `configuration.Domain`. I will also move the `ContainsKey` check inside the read lock and return null when the key is missing, so the lookup happens under the lock. In `GetApplicationConfiguration` I will pass `parentSection` as the child key when `childSection` is empty. That matches how `GetConfigurationBOs` is already called and makes the cache lookup exact.

After a save, I will re-cache only for `ConfigType.AppUser`. A default save still evicts the entry, so the next read rebuilds it from stored data, where the user override should still take precedence. I still need to check whether the `Cache(parentSection, configuration)` overload adds the domain prefix itself. If it does not, the re-cached entry will sit under a key that reads never hit. That would only cost a cache miss, but it should be fixed so the keys match.

The tests should cover three cases. First, two domains saving the same section with different values each read back their own value. Second, after an AppUser save and then an AppDefault save of the same section, the read returns the user value. Third, after a home-page load, a direct read of a section whose name is a prefix of a cached key (IsEvacuation next to IsEvacuationHome) returns its own value.